The summary invoice PDF cannot show Chinese product names, specifications or group names. They are written in the default Latin font, so characters such as 茶杯 are lost or come out blank. Since most product names in the logistics centre are Chinese, the printed invoice is unusable. The invoice should render Chinese text correctly, and a test should prove the name actually reaches the page.

Right now CreateSumInvoice in PdfHelper adds the group heading as a plain Paragraph and the specification and name cells as plain strings. That means iTextSharp uses its default Helvetica, which has no glyphs for CJK text, so a name like "茶杯 cup" does not come through. I'll give those three texts, the group title, Specification and ProductName, a single static Font built on STSong-Light with the UniGB-UCS2-H encoding, left unembedded. iTextSharp carries the metrics for that font and the PDF reader supplies the glyphs, so no font file has to ship. I'll keep SKU, ProductId and quantity cells in the default font, because those are ASCII, and the existing assertions for "(S1)", "(3)" and "(Total: 7)" should still hold.

The test should use a mixed Chinese and Latin name. With the UCS2-H encoding, the content stream holds that text as big-endian UTF-16. Decoding the page bytes as ASCII would mangle it, so I'll read them as Latin-1 and look for the name's BigEndianUnicode bytes inside parentheses. That shows the name was written in the Chinese font and not dropped.